In HUDRingmanager's FixedUpdate, a local alias of the component itself is used only to call ShowAll and FadeAll. This adds noise to a method that runs every physics step. I want it tidied so the fade logic reads plainly and behaves exactly as it does now.

Right now FixedUpdate starts by storing `this` in a local named haself. That variable is used only to call haself.ShowAll() while activating is true and haself.FadeAll() while deactivating is true. Both are instance methods on the same object, so the alias is exactly `this`. It can never be null or point to a different manager. The extra name only makes a reader wonder whether another object is involved. I considered keeping the alias or writing this.ShowAll(). Neither says more than a direct call to the instance method, so I'm calling ShowAll() and FadeAll() directly and dropping the local.

Nothing else has to change. The activating and deactivating checks stay the same, and so do the enemy lookup by tag and the ring scan. Both calls still run on every physics step while their flag is set, as they do now. A test only needs to confirm that toggling activating and deactivating produces the same show and fade behaviour as before.